The default stock type for stock adjustments is written as a bare literal 1 in several places: importer fallbacks, entity constructors, and the check that decides whether to append a stock-type label. The default should be expressed through the TipoEstoque enum's Estoque member, so the meaning is explicit and stays consistent everywhere.

In this importer, acertoEstoque.TipoEstoque is already assigned from TipoEstoque.Estoque.Byte(). Right after that, the zero fallback sets it to the literal 1. The same literal appears in another importer, where the value read from column 23 falls back to 1 when it is zero. It also appears in both AcertoEstoque constructors and in a component that compares against 1 to decide whether to add the bracketed label. That means the fallback repeats a number the line above it already writes symbolically. If the enum value ever moved, the two lines would disagree.

I'll replace each 1 with a cast of TipoEstoque.Estoque. I'll use (byte) for the assignments and (int) for the comparisons in the component, so the types match the fields. I could reuse the .Byte() extension here, but a plain cast works the same in every file. This assumes Estoque really equals 1, which I still need to confirm in the enum. A test should pin that a zero or default TipoEstoque still ends up equal to 1, and that the label check behaves exactly as it does today.